The framework's own windows show hard-coded English: the list pad's "New …", "Open" and "Delete" buttons, plus similar labels, prompts and messages elsewhere. Applications that ship in other languages therefore end up with a mixed-language UI. These strings should come from the framework's localized message texts so they follow the user's language.

In this pad, the constructor builds a "New " + type.SingularText button for each handled type, then adds "Open" and "Delete", all as English literals. The same pattern shows up across the framework: dialog OK/Cancel, wizard Back/Skip/Next/Finish, the delete confirmation, the mandatory-data and mail validation messages, the photo control and the search/add buttons. Since the application already resolves localized text through LocalizedText.MyInstance, I'll put the framework's own strings in a section of Torvozo.msg and read them by a typed id. A simple internal helper keeps each call site to one line, and it's better than scattering raw section/number pairs.

For "New", I'll keep building the label as the localized word plus a space plus the type name. That assumes word order works in every language. A single format string would handle that better, and the delete prompt already uses string.Format for the same reason, so the button could probably move to that later. The message file has to contain every entry, because any missing one would produce an empty or odd button label. A test should check that each id in the enum resolves to a non-empty text.